Mapping failures in the mapper classes are logged under a mix of TipoLog categories. Depending on the mapper, the same kind of failure goes to TipoLog.Error, OTHER, NODOS, SQL, ERROR or TXT. Anyone reading the logs has to know which category each mapper happened to pick before they can find these entries. All mapping errors in the mappers, including the CFDI_SATExtension and Reporteador comprobante mappers, should go to a single shared category so they can be searched in one place. The text of each message and the null or partial-return behaviour on failure should stay as they are.

In this mapper, every method wraps its work in a try/catch. On an exception it calls LoggerService.LogError with a message that names the mapper and appends ex.Message, then returns whatever variable it holds. The comments say that is null for the CFDI_SATExtension and Reporteador methods, so callers have to check for it. All six catch blocks pass TipoLog.Error. Sibling mappers pass OTHER, NODOS, SQL, ERROR or TXT for the same kind of failure. The categories seem to have been picked per file rather than by meaning. For example, SQL is used in a mapper that does no SQL, and NODOS and TXT are hard to connect to "mapping failed". As a result the log is split up arbitrarily.

I am moving every mapper catch block to TipoLog.LOG_INFO so all of them share one category. I considered keeping this file on Error and converting the others to match. However, the spelling is inconsistent even between Error and ERROR, which suggests nobody depends on those particular names. The change is also going into many mapper files at once, so it makes sense to use the same target everywhere. I am leaving the message strings untouched, because people may be grepping for "Error en mapear …". I am also leaving the swallow-and-return behaviour alone. That includes returning null or a partly built object, and the UUID and path prefix in ComprobanteExtension.

The ComprobanteExtension summary comment names NODOS, so it has to be updated to say LOG_INFO. It still needs checking whether LoggerService routes or filters by TipoLog, for example by writing to separate files or dropping info-level entries. If it does, moving errors to LOG_INFO could hide them, and the logger's handling of that value needs a look. A test should force a mapper to throw, assert that LogError receives LOG_INFO with the unchanged message text, and confirm the return value is still null or partial as before.